The method that picks the active resolver and toggles panel visibility uses local names (`pifs`, `pif`) that don't describe what they hold. That makes the lookup and the hide loop hard to follow. Give them clear names without changing behaviour.

Right now the method builds a dictionary from each ResourceTypes value to its resolver field. It stores the dictionary in `pifs`, indexes it with the result of GetResourceType() to set `resolver`, and, if that is non-null, shows it first. It then loops with `pif` over every other non-null entry and hides it. The names `pifs` and `pif` are unclear and say nothing about resolvers or resource types, so a reader has to work out what the dictionary maps. I'll rename the dictionary to `resolversByType` and the loop variable to `otherResolver`, which describes the entries the query yields: those whose key differs from `current` and whose value is non-null.

This is a pure rename. The dictionary contents, the null check, the show-before-hide ordering and the query's filter all stay as they are. Both names are locals, so nothing outside the method refers to them, and no test needs to change.